The gem mine menu's four boxes only display their gem targets. They never unlock when enough gems are collected, hold no reward, and cannot be claimed. Players should be able to claim each reached box once, in order, and receive its gold and item reward.

Right now the menu builder makes four boxes, and each box gets a fixed gem amount through SetGemAmount(GetRequiredGems(i - 1)). Nothing owns the boxes after that. No state is set, no reward is rolled, and clicking does nothing unless a caller wires up OnClick by hand, which is what the old test does. The behaviour belongs in GemMineBuilding, now a MonoBehaviour. On Awake it rolls a reward per box from Rewards and hooks up the clicks. It refreshes the boxes on OnCollectedGemsUpdate, so the gem amount, icon, amounts and state all come from one place. The builder only has to add that component to the menu, give it a gold reward, and fill CollectButtons in index order.

Awake reads CollectButtons and Rewards. The builder therefore has to assign both in code before Awake would run, and I probably need to check whether the component wakes on AddComponent in this setup. If it does, the array is still unassigned at that point. Boxes after the collected count that haven't been claimed yet remain Locked, even when the gems are reached, because only the box at index collectedRewards can be UnLocked.

The test should pin down several things. Box 1 is UnLocked at 75 gems and box 2 is Locked with "140". Clicking box 2 gives nothing. Claiming box 1 marks it Collected, adds the gold, and increments CollectedRewards. Test setup should also reset CollectedRewards.